The virtual good inspector has test coverage only for creating a prefab. Its tabbed workflow is not covered: picking a category from the menu, adding a translation on the Detail tab, and copying the creator's default brand icon on the Icons tab. A regression in any of these would go unnoticed. Add an end-to-end test that drives these buttons through the inspector and checks what each one produces.

The existing test in VirtualGoodInspectorTests checks only that a prefab is made under "Assets/Teldevik Prefabs/Inspector Lamp" and that it keeps VirtualGoodBaseInternal. I want a second test that drives the tabs the way a user would. Each click needs a GUI pass to lay out the controls, then GuiInput.ClickButton, then another pass so the inspector handles the click. I'll put that sequence in a small local Click helper. The category picker opens a menu, so I set UnityEditor.StandIn.Answers.MenuChoice to 6 before clicking "Pick..." and reset it to -1 in a finally block so later tests don't inherit the answer. I expect choice 6 to map to "Furniture/Seating", but that still needs checking against the category list.

For the brand icon, the inspector probably reads CreatorSettings from "Assets/Editor Default Resources/Space Upload Settings.asset", so I create that asset with a 16×16 DefaultBrandIcon. PlayMode.Reset runs first for a clean state. The good needs a non-null Description or the Detail tab may fail. The assertions cover the chosen category, exactly one Localised entry after "Add New Translation", and that BrandIcon is the same texture instance as the default.